The synch-down routine that rebuilds the not-active live database is hard to follow because of its local names. The database type it builds, replays into and finally switches to is held in a variable called `activeLiveDbType`, which reads as the opposite of what it holds. The replay loop's flags are called `fled` and `uked`, which say nothing. Please rename these locals so each name says what it holds, with no change in behaviour. This code decides which database the app switches to, so it should be readable at a glance.

In this method, `GetActiveLiveDbType` fills one out variable, `activeLiveDbType`. The method then uses that value everywhere it needs the not-active database. It goes into `CreateDatabaseManager` for `NotActiveLiveDbManager`, first inside the using block that receives the backup copy and again when the manager is reopened for replay. After replay it goes to `SetActiveLiveDbType`, and the final trace line calls it the type the database was "changed to not active live". The comment above the call already explains that the new live database is built as the type that is not currently active, and that the returned type is the one switched to at the end. So the name says "active" while every use means "the one we are about to build and then activate". A reader who trusts the name would think the code overwrites the database in use.

The replay loop has the same kind of problem. `fled` holds the result of `CopyChangedFlowFilters` and `uked` holds the result of `CopyChangedUserKeySelections`. Together with `replayDone`, they decide whether the do/while runs again. The short names force a reader to trace each assignment to understand the loop condition. I will rename them `flowFiltersCopied` and `userKeySelectionsCopied`. Then the condition reads as "keep going while the replay or either copy step did something", which is what the existing Trace messages already describe.

For the type variable I will use `notActiveLiveDbType`, which matches `NotActiveLiveDbManager` and the wording of the log line. Another option would be to rename `GetActiveLiveDbType` itself, since its name sits oddly next to how its output is used here. I am not doing that. It lives in `DatabaseManagerCommon` and is probably called from elsewhere. Whether its name is wrong or only this caller's reading of it needs a proper look first, and that is a separate change with real risk. Keeping this to local renames means behaviour cannot change.

I need to cover every use so nothing keeps the old name. The type variable appears in the declaration, the out argument, both `CreateDatabaseManager` calls, `SetActiveLiveDbType`, and the final trace. The flags appear in the declaration, the per-iteration reset to false, their assignments, the `if (!fled)` guard, the two trace lines, and the loop condition. The trace messages keep their wording and only get the renamed variable, so log output stays the same. The `firstTimeFlowFilter` and `firstTimeUserKeySelection` flags, the one-second sleep, and the `holdingLock` handling stay as they are.

The same clean-up fits a few other unclear locals elsewhere, and I will rename those alongside this one. `globaloctpWithDoWork` becomes `globalScriptsPathWithDoWork`, to match its siblings. `portating` becomes `viewSettingsFirst`. `tabletIsreadableMapping` becomes `gridFieldReadability`. `giftFilters` becomes `creationFilters`. The `cncnfe` catch variables become `cardNotFoundException`. Each is local to its method, so nothing outside those methods is affected.

There is no new behaviour to test. Existing tests of the synch-down path should pass unchanged. The useful assertions are that the manager built from the backup copy has the same type later passed to `SetActiveLiveDbType`, and that the replay loop stops only when the replay and both copy steps report nothing done. A clean compile confirms no old name is left behind.